The file-hash prompt dialog is hard to read and maintain because its member names do not match what they hold. The constructor argument and field for the chosen hash algorithm are called exSize. The label that shows the algorithm name is called lbl_Path, and the read-only box that shows the computed hash is called txt_Path. Anyone reading the dialog or writing tests against it is misled. Please give these names that say what they are. The dialog's behaviour and layout should not change.

PromptDialog takes a file path and a HashAlgorithm value and stores them. In btnCheck_Click it writes the algorithm name plus a colon into lbl_Path. It clears txt_Path, hashes the file with System.Security.Cryptography.HashAlgorithm.Create(exSize.ToString()), puts the lowercase hex digest into txt_Path, and copies that text to the clipboard. The code works, but the names are wrong. exSize holds an algorithm, not a size. lbl_Path labels the algorithm, and txt_Path holds a hash, not a path. The real path already lives in txt_FullPath, so "Path" on the other two controls is doubly confusing.

I will rename the field and constructor parameter to algorithm, the label to lbl_Algorithm, and the textbox to txt_Hash. The other option is to leave the names and add comments, but that keeps the misleading identifiers in every place they are used. The constructor takes the argument by position, so renaming the parameter should not break callers. Still, I need to search for any call that passes it as exSize: by name.

The controls are created and placed in the designer half of the partial class, so those creation statements and the MainTab.Controls.Add calls must be renamed in step with this file. Location, Size, ReadOnly and TabIndex stay as they are. The tests look up controls by string name through Driver.Get, so the compiler will not catch these. RuleTests and JobTests both look for "txt_Path" and have to switch to "txt_Hash". Otherwise they fail at run time and give a misleading signal. With those strings updated, the tests still cover the real behaviour: the hash box is filled and copied to the clipboard on success, and left empty, with the clipboard unchanged, on error.